Several public static fields on ControllerScript have misspelled names: tournamentPlaayingTeam, isTorunament and getArrayOfTopPlayingTeamss. Every caller has to repeat the typos, and that makes the code harder to search and easy to get wrong. The fields should have correctly spelled names, and every use across the project should be updated to match.

ControllerScript holds global game state as public static fields, and three of them are misspelled: tournamentPlaayingTeam, isTorunament and getArrayOfTopPlayingTeamss. I'm renaming them to tournamentPlayingTeam, isTournament and getArrayOfTopPlayingTeams. Their types and initial values stay the same: an empty string, false, and the same nine team codes in the same order. I'm not keeping the old names as aliases. Two copies of each static would fall out of sync, because a write to one would not show up in the other. A plain rename keeps a single source of truth. Since these are fields, a missed reference is a compile error rather than a silent bug.

The rename touches every consumer. MainMenuListener's quick-match handler sets isTournament to false, and other scripts that read or write these fields need the same update. I also need to check whether any of the old names appear in strings, reflection calls or serialized data, because the compiler won't catch those. While I'm in there, AndroidNativeConstants.ratepopubUrl becomes ratepopupUrl. The only test needed is that the project compiles and that the quick-match and tournament flows behave as before.